Each firmware programming run leaves its command-timeout timer allocated. A finished run only parks it, and a run that times out never releases it. Repeated programming in one session should not pile up timer resources, and a later run must still work.

Today StopCommandTimer only calls Change(Timeout.Infinite, Timeout.Infinite) on _commandTimeoutTimer. That stops the timer firing but keeps it alive. The timeout handler marks the run COMMAND_TIMEOUT, reports 100% progress, closes the connection and unhooks the connection event, yet it never touches the timer. In both paths the timer outlives the run. This fits the wider cleanup going on around it, such as disposing the zip file and closing sockets that were left open.

Once a run ends, the timer is no longer needed, so I dispose it in StopCommandTimer and in the timeout handler. Timer.Dispose can be called more than once, so a timeout followed by a later stop call does no harm. The risk is that Change on a disposed timer throws ObjectDisposedException. I still need to check that every run builds a fresh _commandTimeoutTimer before it first arms it, rather than reusing the field. I also need to check that nothing arms or stops the timer after the run has ended. A test should run two programming sessions back to back, one ending normally and one hitting the command timeout. It should confirm the second session starts its timer without throwing and still reports a timeout correctly.